When the launcher is installed into a folder whose path contains a space, starting the client from a "caravanstories:" token link is not covered by any test. That case is normal on Windows, where the default install folder sits under the user's profile and the user name can contain a space. I want the token-start test to install into such a folder and still confirm that the client starts with the decoded token. A regression in path quoting would then fail the test instead of breaking real users.

Right now the token-start test calls Install(), which launches the downloaded setup, presses Enter in the window named "CaravanStorys" and waits for it to finish. So everything goes into the default folder held in the readonly field installed, and that path has no space in it. Launch builds the mono command line by joining the exe path and the arguments with a plain space. An exe path with a space would therefore be split by the test harness itself before the launcher ever ran.

I'll change the test to install into a folder under home that contains "My Games". Install takes an optional folder. When one is given, it uses xdotool to type that path into the installer window before pressing Enter. For that, Press needs to accept arbitrary keys, with "key Return" as the default so the existing callers keep their behaviour. The field installed stops being readonly, because this test reassigns it and the later assertions read from it. Launch must quote the exe path. Without that, a failure would point at the harness and not at the product.

One catch is the xdotool argument. The path goes inside single quotes in the type command, so a folder containing a quote would break it. The folder is under my control, so that is fine. The test should assert that the client receives the token decoded from "a%20b%22c". That proves the launcher's own path handling survives the space, though not its registry or handler command, since the test starts CVLauncher.exe directly. Those parts probably need quoting fixes in other files too, which still needs a look.